The FFT routines in the PRIVARA.Graphics code have a number of explicit (double) casts that do nothing, because each expression already evaluates in double precision. They add noise and trigger redundant-cast warnings. They should be removed so the arithmetic reads cleanly, and every transform must produce exactly the same numbers as it does today.

Every cast I want to drop is one the compiler already supplies. Ha gets forward ? B : -B and is declared double, so the result widens implicitly. In both scale factors the divisor 2.0 already forces double division, so casting A - 1 adds nothing, and Math.Pow accepts n through implicit widening. In theta = B * flip * 2.0 * Math.PI / n, evaluation runs left to right, so the product is double before n is reached. Math.PI / mmax is double divided by int. Removing the casts changes no value and no rounding.

The trap I have to watch is integer division. A cast on a division can only go if a double operand already sits inside the same subexpression. In (A - 1) / 2.0 the literal does that job. In theta, 2.0 comes before the division by n. I will keep every double literal as written and leave casts on integer-only expressions alone. No other file gets the same cleanup. No new behaviour exists to test, so the right check is a regression test: run the forward and inverse transforms over fixed input arrays, including a scaled case with A other than 1, and require the output to match the current results bit for bit.